The dialog layer can only show the common dialog (text plus one button per ButtonParam). Screens such as age entry have their own dialogs, like the year/month drum picker and the confirmation, which live in asset bundles. I need the dialog layer to load such a dialog once per screen, open and close it repeatedly, and destroy it when the screen leaves.

Right now Dialog handles only the common dialog. Show builds it from a text and ButtonParams, and closing destroys `common`, clears it and runs the optional callback. That fits generic prompts but not DrumRollDialog or ChangeAgeConfirmDialog. Those carry their own drums, labels and buttons and are tagged with a bundle name, so they can't be described as text plus buttons. So I'll add generic, per-type methods instead of stretching the common path. Load<T> is a coroutine the caller has to start. It goes through GUI.Root's CreateGUIByBundle<T>, parents the result under the Dialog transform without keeping world position, deactivates it and then hands it to the callback so the screen can wire up buttons. Show<T> and Close<T> only toggle the active state. That way the screen can open the picker several times without reloading the bundle. UnLoad<T> destroys it when the screen is done.

Lookup uses GetComponentInChildren<T>(true), so inactive dialogs are found. Only the first instance of a type is found, so a type should be loaded once at a time. Show and Close assume the dialog is loaded and would fail on a null otherwise. UnLoad tolerates a missing dialog and still runs its callback. The existing common-dialog close keeps its behaviour. Tests should check that a loaded dialog is parented under Dialog and inactive, that Show and Close toggle it and Close runs its callback, and that UnLoad destroys it and calls back even when nothing is loaded.